The XML doc comments on the colour-transform undo routines (_A5_12toRGB, A5_1toRGB, A6_2toRGB and their siblings) describe fields that IMAGEc does not have. They talk about "pcType", "pcSigBits", "version" and "im->height", but the code checks im->transform and im->iec_type, computes its offset from im->bits, and works over per-pixel arrays. Anyone reading these comments to work out which routine handles which transform, or how the offset is derived, gets sent looking for names that do not exist. The comments should use the real field names, and their meaning should stay the same.

Each routine in this file starts with the same guard. _A5_12toRGB, for example, only does work when im->iec_type >= 3 and im->transform == 61. It then sets offset = (1 << (im->bits - 1)) - 1, walks the three channel arrays, and at the end decrements im->pbits, im->chroma_center and im->bits. The code is internally consistent. The surrounding prose is not. The summaries call the selector "pcType" and the version gate "version 3". The offset comment talks about "pcSigBits". The first summary says the loop runs over "im->height" entries, which is not a per-pixel count.

The cause is simple: the comments name fields that are not on IMAGEc. A reader who searches the struct for pcType or pcSigBits finds nothing. Worse, "im->height" suggests the loop touches only one column's worth of samples, when it actually covers every pixel. Neighbouring routines elsewhere in the module show the same drift, with g_order where bits is meant and im->size where im->pixels is meant. So I want one consistent vocabulary: transform for the tag, iec_type for the gate, bits for the depth, and pixels for the sample count.

The code suggests one other fix: rename the struct fields to match the comments. I reject that. The guards, the offset computation and the trailing decrements all use transform, iec_type and bits, and so presumably do the callers that fill IMAGEc. Renaming would touch behaviour-carrying code to fix documentation. Changing only the prose carries no risk and points readers at names they can actually search for.

Most edits are a one-word swap from "pcType N" to "transform N" in each variant's summary. I keep every number exactly as it stands: 50, 63, 52, 53, 66, 55, 44, 69, 46, 59, 60, 49, 62, 51, 40, 65, 54, 43 and 68. I don't want to correct numbering I haven't verified. Still, it's worth a quick look that each routine's own transform check agrees with the number in its summary.

A few edits need more care than a word swap. The summary note that both _A5_12toRGB and A5_12toRGB "accept the same pcType" becomes "the same transform", and that is accurate because both handle 61. The post-loop comment says a repeated call "fails the pcType check". That becomes "the transform check", since the guard that makes the second call a no-op is the transform comparison. The offset example stays numerically right: with bits 9, (1 << 8) - 1 is 255. For the sample count, I should confirm the loop bound really is im->pixels before the summary claims it.

Nothing executes differently after this, so there is no behaviour to test for the change itself. If tests exist or get added around these routines, they should pin down the facts the comments now assert:
- for bits 9 the offset is 255;
- a call with iec_type below 3 or a different transform leaves the arrays and the image untouched;
- a second call on the same image does nothing;
- after one call, bits, pbits and chroma_center are each one lower.